The Htitalia importer still uses its own set of protocol kind names (RESULTS, RCD, PHASE_ORDER, INSULATION, CONTINUITY, RES, HDS, VE). The Elsalix and Fluke importers now use the shared ProtKind naming, so Htitalia results no longer line up with them. Imported measurements should land in the same shared protocol kinds as the other meters, and the root results node should use the shared root kind, so that reports get consistent sections and titles. Unit handling for each test family must stay exactly as it is today.

Today the Htitalia importer creates a root structure with type RESULTS. GetProtType maps the meter's test codes onto importer-specific kinds: "0"/"1" to PHASE_ORDER, "21"/"27"/"29"/"30" to RCD, the 40-series to INSULATION, the 60/70/80-series to CONTINUITY, "101"/"102" to RES, the 33/34/35/36/262/263 group to HDS, and "201" to VE. The value-filling switch branches on those same kinds. DecodeValue also receives ProtKind.X.ToString() as a name and uses it to choose a multiplication factor. The other meters now map into the shared ProtKind members (ProtKindTNS, ProtKindRCD, ProtKindRIURZ and so on), so this file is out of step with them.

Each old kind needs a shared equivalent. Elsalix and Fluke send insulation-type readings to ProtKindTNS, and the Htitalia "RCD" family (21–30) is one of the two families whose Mohm readings keep a factor of 1. I'll map that family to ProtKindTNS and leave its "// RCD" comments alone. The real trip-time/current family that the importer calls HDS ("RT-RCD") becomes ProtKindRCD, which matches how Elsalix and Fluke use that kind. PHASE_ORDER becomes ProtKindPOCHR, INSULATION becomes ProtKindRIURZ, CONTINUITY becomes ProtKindKABLE, RES becomes ProtKindUZIOM, VE becomes ProtKindPV, and the root RESULTS becomes StructTypeRoot. I want a direct one-to-one substitution. A translation layer that keeps the old names and converts them at the end would only keep a second vocabulary alive, and it would be easy to get out of sync.

The subtle part is DecodeValue. It compares the name string against ProtKind.X.ToString(). Renaming changes those strings, so every caller and every comparison has to switch together. In the Mohm branch, the factor-1 check must name ProtKindTNS and ProtKindPV, where it used to name RCD and VE. In the mA and ms branches, the check must name ProtKindRIURZ, where it used to name INSULATION. If any single call site keeps an old name, that reading silently falls to 1e-6 or keeps the wrong factor, so I'll change all of them in one pass and let the compiler flag leftovers. After the change, I can also drop the using for the TTR meter namespace. It probably only mattered for the old names, but I still need to confirm nothing else in the file relies on it.

Because the stored type integer now comes from a different enum member, existing protocols imported earlier may carry the old values. Whether they still render correctly depends on the numeric values behind the old and new names, and that still needs a look. Inside the import itself, behaviour should be identical. That includes quirks I am leaving untouched, like type "45" writing value2 twice, and the PV branch rounding negative markers to -0.0.

Elsewhere, anything that reads mStruct.type for Htitalia data, such as report templates or title lookups, must accept the new kinds. The Elsalix title switch already covers them. Any remaining uses of the old member names in other meters need to be migrated alongside this file, or the build will fail once the old members are gone.

Tests should pin down the full GetProtType table: every listed htType code maps to the intended shared kind, and an unknown code still returns -1. They should also check the DecodeValue factors. A Mohm reading should scale by 1 for ProtKindTNS and ProtKindPV and by 1e-6 otherwise, and mA/ms readings should keep factor 1 for ProtKindRIURZ. Finally, a test should check that the root node created during import carries StructTypeRoot.